The test classes for Quail's designer window each carry their own copy of the same helpers: finding the open SnapshowsFlowDlg, its workflow designer control, the designer host, the root workflow, and writing a throwaway XOML file. The copies have drifted. One file names the dialog finder Designer() and uses a recursive control search where the others use Find by name. Make these lookups and the XOML writer one shared set that every test class uses.

Right now DesignerTests defines Dialog, Designer, Host and Workflow privately, and its Open helper builds the SequentialWorkflowActivity XOML by hand before calling Engine.RunDesigner. LoaderTests has the same four lookups plus a Xoml helper that returns the file path. A third test class calls the dialog Designer(), calls the designer control Control(), and finds that control with a recursive generic Find<T>. It also repeats the IDesignerHost cast inline. A fix to any of these has to be made three times, and the clashing names make it easy to mix up which object a test is touching.

I'll move the five helpers into a static QuailWindow class in the test project and import it in each test file with using static. That way call sites still read as bare Dialog() or Xoml(...), and no test has to be rewritten beyond renames. In DesignerTests, Open becomes a one-line call to Engine.RunDesigner with the result of Xoml. The third file needs real edits: Control() becomes Designer(), the old Designer() becomes Dialog(), and Steps() reads Workflow().Activities. Its recursive Find is replaced by Controls.Find("workflowDesigner", true), which searches by control name and not by type. That only works if the control is really named that, so the save/load and designer-lookup tests there should still pass unchanged after the switch. That is what confirms the move is correct.